The payment terminal poller only makes one further read after the first byte of a reply. If the terminal's reply arrives in several TCP segments, everything after that read is lost, and the parsed frame ends up truncated or malformed. The whole reply should be read, however it is split, before the connection is closed. That way, longer or slower replies are handled correctly.

Today `Timer_Elapsed` reads a single byte into `bufferAck`, which waits for the reply or times out. It then makes exactly one `Receive` into a 1024-byte buffer, joins that first byte with whatever came back, and closes the socket. Anything the terminal sends after that one `Receive` returns is never read. A reply split across segments, or one that simply arrives a little late, is therefore cut short. The fix is to keep reading. I start a `List<byte>` seeded with `bufferAck`, so the first byte is still put back in front. I append each chunk and, before reading again, `Poll` for readability with `_payTermConcert.TO_SOCKET * 1000`. Poll takes microseconds, so this assumes `TO_SOCKET` is in milliseconds, which I should confirm. I stop when Poll reports nothing within the timeout or `Receive` returns 0. I'd rather use Poll than rely on `Receive` timing out and throwing, because polling gives a clean way out without going through the exception path.

Edge cases matter here. A peer close makes Poll return true and `Receive` return 0, which ends the loop. A null socket leaves `bytesRec` at 0, and the existing null check still stops the timer. One drawback is that a reply not followed by a peer close now costs one extra timeout's wait at the end. The decoding moves to the whole list, and the doc comment needs updating. A test should deliver a reply in two delayed segments and confirm the full frame, including the leading byte, is decoded.